The HardwareCommands enum member names have drifted from the names the board protocol uses for each message. Several commands now go by different names in different places. The wanted outcome is that every reference uses the protocol names, so the code reads the same as the specification and stays consistent.

In the camera board's OnHardwareMessageReceived, the health message is matched against HardwareCommands.HealthStatus and the calibration completion against ReadCalibrationInfoResponse. Elsewhere the same calibration message is ReportCameraCalibrationData, and the lock-board dispatcher calls camera health CameraHealthInfo. So one wire command has several spellings. The enum is being renamed to the protocol vocabulary, using CameraHealth and ReportCalibrationData. Once that happens the old identifiers no longer compile, and every use has to move with it: the calibration command's GetHardwareCommand and its log line, the dispatcher switch, and each command constructor such as DoorStatus, BootLoaderExecute and SetSystemConfiguration.

I could keep the old names as aliases, but that would keep the confusion alive, so I rename them outright. Behaviour should not change if the numeric values stay the same. I still need to check the enum's values, and check that no two renamed members collapse into a duplicate case label. A test should confirm that each renamed member keeps its numeric code. It should also confirm that camera health and calibration payloads still reach the right branch.